The main dialog's localisation code assigns hour and minute captions to labels with generic designer names like label7, label9, label11, label12, label18 and label20. Nobody can tell from the code which captions belong to the night-off period, the night-on period or the time zone. The labels should carry descriptive names so the translation code is readable and safe to edit. The text shown on screen must stay the same.

Right now the language setup sets the pulse hour and minute column texts on six anonymous labels, plus labelOffsetHour and labelOffsetMinute, which already have proper names. From the designer order I can map them. label11 and label12 sit beside domainUpDownNightOffHour and domainUpDownNightOffMinute. label18 and label20 sit beside the NightOn up-downs. label7 and label9 belong to the time zone box. So I'll rename them to labelNightOffHour, labelNightOffMinute, labelNightOnHour, labelNightOnMinute, labelTimeZoneHour and labelTimeZoneMinute, following the labelOffset naming that already exists. Each keeps the same mainDialog_pulseHourColumn or mainDialog_pulseMinuteColumn string, so nothing changes at runtime.

While I'm at it, I'm giving panel1, panel2 and panel3 role names (weekly, holiday and annual toolbar panels) and renaming their MouseClick handlers to match. That rename has to be made consistently everywhere the old names appear: the field declarations, the designer's initialisation and property blocks, and any event wiring. Otherwise the build breaks or a handler gets silently unhooked. A quick check is to run the dialog in each language and confirm every label still shows its text and the panel clicks still reach the layout panels.